The split and merge code keeps values that are computed and never read. Examples are a running total used for progress that nothing consumes, and a copied shape's return value that is stored but never used. This clutters the code and produces compiler warnings. Remove that dead state and leave behaviour unchanged.

In this splitter, `iTotalNumber` is declared at the top of the method and reassigned on every copied row from `mWb.Worksheets.Count * displayWorksheet.Cells.MaxDataRow`. It is never read. The progress call to `CalculatePercentage` takes `sStatus`, `iFile`, `iPageNumber`, `iSuccessCount` and `iFailureCount` and does not use it. So the local and its per-row multiplication can go. Likewise, the shape-copy helper assigns the result of `targetSheet.Shapes.AddCopy` to `copiedShape` and never touches it. Keeping the call but dropping the assignment keeps the copy and removes the unused-variable warning.

I considered passing the total into the percentage calculation instead. That would change progress behaviour, though, and the goal here is pure cleanup. The same pattern shows up in the merge classes (`iLastRow`, `isheetcnt`, `from`, the `AddCopy` result) and in the other splitter (`i_TotalRows`, `iWorkbookSheets`), so I am clearing those together. Existing split tests should still produce the same rows, shapes and progress callbacks.